The ERP client can read the current company but cannot save changes to its settings. The new settings page has no way to persist what users edit: scale options, payment methods and code series. Saving the company settings from the client is needed.

The back-office part of ApiClient already covers stock movements, trade documents, e-documents and units. Units there can be listed and updated. The company, though, only has a read path (GetCurrentCompanyAsync, used elsewhere). A settings screen that edits the settings JSON therefore has nothing to call when the user saves. I'll add a PUT to /api/v1/companies/current that takes a CompanyUpdateRequest and returns CompanyDto, following the same PutAsync pattern as UpdateUnitAsync. The path targets "current" rather than an id, so there is no escaping to do.

The client sends the settings exactly as given and does no merging of its own. The page merges each section (scale, payment methods, code series) into the settings as they were loaded, using the helper classes. The endpoint stores them as sent and returns the stored company.

A test should check three things:
- the saved scale, payment method and code series values come back in the answer;
- sections that were not posted are kept;
- the original settings are restored afterwards, since the company is shared state.